On the settings screen, turning on a club alert before choosing a favourite team shows the "Selecione seu time favorito primeiro!" toast and writes the settings back. The saved general alert preference should keep its loaded value, whether on or off. Also, if saving preferences fails, the progress bar should not stay spinning after the error toast.

When the screen loads the stored config, it declares a local `alertaGeral` from `joConfig["alertaGeral"]`. That local probably shadows a class-level field of the same name, which the switch handlers likely pass to `AtualizaSettings` when they rewrite the file. In that case the field never gets the loaded value, so the "no team" path writes whatever the field's default is instead of the user's choice. The simplest fix is to assign the loaded value to the field rather than declaring a local. I could instead re-read the general alert switch or the stored JSON in every handler, but that spreads the fix over several places. I still need to check that the field exists and that no other load path shadows it.

In `AtualizaSettings`, the success and failure outcomes of the write hide `pbSettings`. The `catch` only shows the toast and leaves the bar visible. I will hide the bar in the `catch` and correct the summary comment to match. A `finally` block would also work, but hiding in the `catch` leaves the existing paths untouched. A test should run the no-team case with `alertaGeral` both true and false and check that the saved value is unchanged.